The goods detail panel is reused from item to item, and it keeps stale state. Price, count or a hidden quality display from the previous item can stay on screen when another item is shown. When the equip/strengthen/parts button set appears, the first two buttons may also keep captions from an earlier layout. Each item should show only its own details, with correctly labelled buttons.

The refresh method begins by resetting the reused panel. Today it only hides labQiangHuaLevel, clears the stars and, going by the comment, hides the buttons and puts the text back in its default position. The quality sprite, the quality text, txtPrice and txtNum are never reset. Some branch probably hides quality or shows price or count for one kind of item, and that state then leaks into the next item shown. I add those four to the same reset block: quality visible, price and count hidden. The later branches can then turn price and count on where they apply. I do not patch each branch separately, because the comment already describes this as reset-first, then enable.

The branch that shows btn1, btn2 and btn3 wires them to OnEquipGoods, OnStrengthenGoods and OnPartsGoods, but it never sets their captions. Other branches probably reuse these buttons with different text. So in this branch I set the "Label" child of btn1 and btn2 from the LanguageManager keys LABEL9 and LABEL7. btn3's caption still needs a look. A test should open a sale or priced item, then an equipment item, and check that price and count are hidden and that the button labels match.